Importing patients from an exchange XML file has two faults. First, when one PATIENT element follows another with no whitespace between them, the second patient is silently skipped. Second, the local copy of a patient is deleted before the imported record is built. If any field or appointment in the file fails to parse, the import throws and the patient is gone with nothing to replace it. Every PATIENT in the file should be imported, and a failed import should leave the existing local patient intact.

The import loop calls reader.Read() at the top of each pass. It then takes the whole patient with ReadOuterXml, which already leaves the reader on the node after the patient's end tag. When that next node is another PATIENT start tag, as it is with no whitespace in between, the loop's Read steps past it and that patient is lost. I'll change the loop condition so it skips the Read when the reader is already on a PATIENT element, compared upper-cased as the outer name check already is, and reads on otherwise. The first pass still starts after MoveToContent, and the document root is probably not PATIENT, so the Read still happens there.

In the per-patient loader, Patient.Delete(patId) runs first. The fields are parsed, Patient.Create builds the new row, and each appointment is loaded. Create returns the key it actually used, which the appointments must attach to. That means the file's id and the new id can differ, so I keep them in separate variables instead of overwriting patId. Moving the delete to the very end, after all appointments load, means any exception leaves the old row alone. Wrapping everything in a transaction would be neater, but these static calls probably each open their own connection, so reordering is the change I can make here. The catch is that a failed import can leave a half-built new patient behind, which the caller or a test has to clean up.

The test should export a patient and corrupt one APPOINTMENT id so it fails to decode. It should then assert that Import throws FormatException and that the original row's deleteflag is still 0. After that it removes the stray partial patient, restores the file and imports it cleanly. A second test with two adjacent PATIENT elements would pin down the skipping fix.